Several test classes each carry their own copy of the same helpers: setting up a leave type for a test, ticking items in a check list, finding a row's edit or delete control, and logging in as a given user. The copies have drifted. One leave-type setup resets only some of the leave master columns, and the tick patterns differ between files. A login that quietly fails is only noticed several steps later. The tests should share one consistent version of each helper, and a failed login should stop the test at once with a clear message.

The shared test support file has a `WebFormsClient.Admin()` that creates a client and calls `Login("admin", "admin")`, but never checks where that login ended up. The helpers other tests need live privately in each test class. The report tests have a `LeaveField(code, type, isFixed)` and a `Ticks(page, labels)`. The leave tests have a `LeaveType(code)` and a `LoginAs(user)`. The master tests have `RowCommand` and `Tick`. These copies have drifted apart. The report version of `LeaveField` updates only `LeaveType` and `Fixed` on an existing row. The leave version also resets `IsOffInclude`, `IsHolidayInclude`, `SMin`, `SMax`, `PastLDays` and `FutureLDays`. Because the tests share one database, a row left behind by one test can carry settings that another test does not expect.

I'll move one `LeaveField(code, type, isFixed)` into the shared helpers. When the row already exists, it gets the fuller reset, with type and fixed passed in, so every caller gets a row in a known state. When the row is missing, it takes the next free Lnn field the same way the leave master does. It keeps the retry loop that swallows exceptions while `i < 3`, so a later failure still surfaces. The leave tests then call `LeaveField("LEL", "L", "N")` in place of their own `LeaveType`.

For logins, I'll add `LoginAs(user, password)`, which asserts that the login response path ends in `/MainPage/Main.aspx`, and make `Admin()` call it. A wrong password or a locked user then fails at the login step rather than at some later form post. This needs `using Xunit` in the file. The leave tests' own login helper should give way to this one, but how it is called there still needs a look.

For check lists, I'll put `Tick` on the page object. It takes the form dictionary, fills in the name and decoded value of each item whose label starts with a given text, and returns the same dictionary. Callers can either start fresh with `WebFormsClient.Form()` or add to a form they are already building. I'm using the looser pattern from the master tests, which allows any attributes around `value`, over the report tests' exact `value="..." />` form. The looser one also covers markup where extra attributes appear. A missing item still fails through `Assert.True` with "no item ...".

For row controls, `RowCommand` posted immediately and only handled `__doPostBack` links. I'll write `InRow(rowText, id)` to return the identifier and leave posting to the caller. It accepts either a `name="...$id"` button or a `__doPostBack` target, in either quote encoding. It splits the HTML on `<tr` and checks each piece that contains the text. If a matching piece has no such control, such as a header, it moves on to the next piece. It throws only if nothing is found. Matching is by plain containment, not `>text<`, so the text passed in must be specific enough not to match a wrong row. The id goes into the regex unescaped, which is fine for simple control ids.

The master, report and leave tests all need their private copies removed and their calls switched over, along with any imports that become unused. No new test is needed. The existing report, leave and master tests exercise every shared helper, and the login assertion now checks every `Admin()` and `LoginAs` call on its own.